The host's scene dump leaves trailing spaces on lines when a control's colour or background sprite is empty, or when an object's animator has an empty state. Lines should end cleanly so test assertions on the transcript stay predictable now that the Menu scene has buttons and an animated rider.

For each dfLabel, dfButton or other control, the dump prints a line built by joining fields with spaces: text and Color for labels, NormalBackgroundColor and BackgroundSprite for buttons. Visible renderers with an Animator get their position plus " " and animator.state. When the last field is an empty string, the line ends in a dangling space. The Menu scene brings in dfButtons that probably have no sprite and a rider whose Animator state starts as "", so its lines would carry that noise.

I'd rather trim than special-case each empty field. For controls I wrap the whole ternary in parentheses and call TrimEnd on the result, which covers all three branches at once. For renderers I only need TrimEnd on the animator suffix: " " plus an empty state collapses to nothing, and the position text before it never ends in a space. Assertions like "label mejor: 0 " still rely on a non-empty Color following the text, so tests should check a few button and rider lines directly.